The UnitSettings values that the bend compensation strategies read (the full angle, degrees per radian, the angle tolerances and the absolute tolerance) are being moved from plain member reads to method calls. The strategies still read them the old way, so they need to follow so the project builds and the K-factor lookups and range checks give the same results.

Right now GetBendCompensation rejects an absolute angle strictly greater than UnitSettings.FullAngle. It converts the angle to degrees with UnitSettings.DegreesPerRadian. Its lookup tolerance is UnitSettings.AngleTolerance times DegreesPerRadian, and it matches a table key when the difference is strictly less than that. All of these are read as plain values. Once UnitSettings exposes them as methods, probably so they can be worked out at call time, these reads stop compiling. I could keep property wrappers next to the methods, but that leaves two ways to get the same value. So I switch every caller to the call form, just as IsWithinAngleRange is already called.

The logic must not change: the strict greater-than on FullAngle and the strict less-than on the tolerance stay as they are. The same update is needed in the direction-aware lookup strategy, the bend-deduction strategy (including AngleToleranceDegrees), the configurable bend correction (including AbsoluteTolerance in bucket matching) and its error messages. Anything else that reads these members still needs a look. Tests should check three things: a table angle still matches within tolerance, an angle just above the full angle throws ArgumentOutOfRangeException, and an angle exactly at the full angle passes that check.